When the asynchronous funds allocation fails, for example on a bad TransferMoney, the error is only logged and the caller's callback never fires, so the waiting caller hangs or never learns the outcome. Failures should still notify the caller, with an empty response.

Today the worker casts the state object to WaitCallStateVO and calls FundsAllot. On success it passes the result, possibly null, to CallBack. Any exception lands in the catch, which logs ex.Message and returns. Anyone waiting on that callback is left stranded. The fix is to invoke the callback from the catch as well, passing a fresh FundsAllotResponseVO so callers get a non-null object they can inspect.

There are two edge cases. First, the exception might be thrown by the callback itself. Calling it again would double-notify and might throw again. So I set a flag just before the normal callback call and skip the fallback once it is set. Second, the cast inside the try may itself be what failed. So in the catch I re-read the state with an `as` cast and check both it and CallBack for null. A test should force FundsAllot to throw and assert the callback fires once with an empty response. It should also assert that a throwing callback is not called a second time.